Several data-access methods for patient orders (chidinhcls), bed assignment, card changes and invoice status build their SQL text by pasting patient, record, order, bed, card and invoice codes straight between single quotes. When any of these codes contains an apostrophe, the statement breaks or matches the wrong rows. Separately, the check that looks at the "tong" total throws when the value comes back in a form it cannot read, such as a negative number. The codes should be stored and matched exactly as typed, and the total check should never throw.

Right now the query builders for the CLS lists, the inpatient order history, converting outpatient orders to inpatient, bed assignment, resetting payment status on chungtu and pshdxn, and switching the card number on chidinhcls all build SQL the same way. They write `'` + pMaBN + `'`, and do the same for pMaBA, pMaKB, pMaCLS, pMaCon, pMaGiuong, pSoHD, pTheMoi and pTheCu. None of these values are transformed first. A single apostrophe inside a code closes the literal early. Depending on what follows, Postgres then either rejects the statement or reads the rest of the value as SQL. For the UPDATE statements that can mean changing rows nobody intended to change.

The cleanest fix would be bound parameters. But everything here goes through helpers that take one finished string, PgUpdate(strQuery, trans) and GetOneRow(strSQL), and probably a matching select helper too. Switching to parameters would mean new overloads on those helpers and rewriting every method in this class, which is far bigger than this task. So I will add one private static helper that doubles single quotes. That is the standard escape inside a Postgres standard string literal. I will wrap every user-supplied string literal I touch with it. It also maps null to an empty string. Plain C# concatenation already turns null into "", so the SQL produced for null codes stays the same as before.

I leave the numeric and date parts alone. The day, month and year from pNgay, Ngay.ToString() and pToaCon.ToString() are produced by the code itself, not typed in, and they sit outside quotes. strDKToaCon still gets built up front, just with the escaped pMaCon. In the invoice method, pSoHD is also passed raw into the GhiNhatKy log message. Whether that routine builds SQL from its message still needs a look, but it is a separate routine and I am not changing it here.

The second problem is in the method that checks whether the inpatient totals are positive. It runs Convert.ToDecimal("0" + htTmp["tong"]?.ToString() ?? ""). Because of operator precedence, the ?? applies to the whole concatenation, which is never null, so it does nothing. The "0" prefix turns null or empty into "0", which is fine. A negative total becomes "0-5", though, and that throws FormatException, and so does any text that is not a plain number. I will switch both checks to decimal.TryParse into a local variable and require the result to be greater than 0. Empty, null, negative or unreadable values then just leave pResult false, which is the right answer for "is there anything positive". TryParse uses the current culture, the same as Convert.ToDecimal, so parsing of normal values does not change. If htTmp itself can be null, indexing it still throws. That behaviour is unchanged, and the surrounding catch is probably what handles it.

Nothing outside this class needs to change. The new helper is private, and every method signature stays the same.

For tests, I want a patient code like O'Brien, or a bed or card code containing an apostrophe, to go through each affected method. The generated text should contain the doubled quote, the statement should run, and it should touch only the matching rows. I also want to check that null codes still produce ''. For the totals check, "tong" values of null, empty, "0", a negative number and a positive decimal should give false, false, false, false and true, and none of them should throw.